The puck still points at the old mouse-covering bot component, which is being replaced by a reworked bot whose states are separate pieces. The puck must reference the new bot so the game builds and plays. Its collider must also be ready before its periodic checks begin.

Puck keeps a public field typed as CoverMouseBot, and other code depends on that class too. GoalEvent sets CoverMouseBot.CurrentState to an enum value, and PauseObjects looks the component up to call SetPosition. The bot is moving to a component called Bot, with its state handled by BotFSM state objects such as returnToIdleState. Every reference has to move with it, or the project stops compiling. Changing only the field's type is enough here, since Puck doesn't touch bot states directly. The scene wiring for the field may still need a look once the component changes.

In Start, circle is assigned only after LatencyRaycat and HitsPerTime are started. StartCoroutine runs a coroutine's body up to its first yield straight away. If LatencyRaycat uses circle before it yields, it probably sees null. I'll fetch the CircleCollider2D first. A test should pin down that the puck's first raycast pass and its stuck reset work with a bot present.